FLAC encoding breaks in two common cases. When the source is already a WAV file, the FLAC command still reads a decoded temp.wav from the project folder rather than the source file itself. When the user picks an external file through Audio Track > Load Audio File..., no audio stream of the source is chosen, and building the FLAC command fails on that missing stream. Both cases should produce a valid FLAC file: a WAV source encoded directly, and a loaded audio file such as an MP3 decoded first and then encoded at its own sample rate.

Today every audio command builder in this area hard-codes DecodeAvs to True, so the source option always points at temp.wav under j.ProjectFolder. The first builder even says so in a comment, noting that this file must exist before that line runs. For a WAV source that is probably pointless: the source is already PCM and can go straight to the encoder. If no decode task is queued for WAV input, the command points at a file that never gets written. In the FLAC builder the command also adds --channels and --sample-rate from j.SelectedAudioStream. When the user loads an external audio file, SelectedAudioStream is Nothing, so reading .Channels throws before any task is produced.

I'll make DecodeAvs follow Not j.IsWAV in all three builders that share this pattern, so the existing Else branch, which quotes j.SourceFile, gets used for WAV. I'll also rewrite the comment to describe the new rule. The raw-format flags only come from SelectedAudioStream when a stream is actually selected; otherwise those flags are left out. Putting a default like 44100 in their place would be wrong for an input such as a 22050 Hz MP3. Without them the encoder probably takes the layout from the temp.wav header, which matches whatever the decode step produced. The endian, sign and bps flags stay as they are. I still need to check that the task list only adds the decoding task when the source is not WAV, so the two decisions match.

A test should cover both paths. For a generated sine WAV, the task list should be just flac, and the output should probe as flac at 44100. For an AVI with a loaded 22050 Hz MP3 and no selected stream, the task list should be ffmpeg then flac, every task should exit cleanly, and the output should probe as flac at 22050. The test should reset the encoder choice in a Finally block.